The boss shoots its volley the wrong way. Enemies and the boss come up from below the camera while the player climbs above them, yet each bullet hole points down, so the shots fly away from the player and never threaten them. The boss should fire upward at the player riding above it, and a hit from its volley should cost the player a life. The boss test should prove this rather than only checking bullet spawn positions.

In the scene setup the boss's three bullet holes sit at local y -2 with rotations of 160, 180 and 200 degrees, so each shooter's transform.up points downward. Since the boss follows the chunks up from below the viewport, its bullets head into empty space. I'll place the holes at local y 2 and use -20, 0 and 20 degrees so the fan opens upward. The existing check, that each bullet starts at its hole plus transform.up times 1.2, still holds because it follows the hole's rotation. The check that all bullets are inactive after Run(4) also stays.

The boss test has to set up a real encounter. Right now it just runs for 0.1 seconds and spawns the boss at the origin. I'll turn off spikes and run until the player is above 0.8 in viewport height, allowing up to 10 seconds. That puts the player clearly above the spawned boss, and I'll assert that explicitly. Then I'll require the player's lives to drop by exactly one within a second of the volley, and rename the test to match. The first boss test now runs into a side effect: upward bullets could hit the climbing player and disturb what that test measures. So I'll ignore collisions between the EnemyBullets and BodiesWForce layers there to keep it focused on arms, chunk-following and dying to shots.